The pending-accounts test only checks that saving an edit reloads the list. It never checks what the list does when that reload fails. We want it to pin down that a failed reload, for example a server error, leaves the rows the user already sees in place rather than clearing them. An outage should not look like an empty list.

Today PendingAccount_SavedEditReloadsTheList waits for the second GET of /PendingAccounts and then ends with GC.KeepAlive(list), which is only there to keep the list view model from being collected. Nothing says what happens when a reload goes wrong. I will make the fake API answer GET /PendingAccounts with "Server down" and HttpStatusCode.InternalServerError. Then I hand the list a PendingAccount Delete AppEvent through HandleAsync. Afterwards it should still hold exactly one row, BIRCH BAY. Using the list in those assertions keeps it alive, so the KeepAlive call can go. I trigger the reload through the event handler directly rather than through another save, so the test isolates the reload path.

This needs System.Net for HttpStatusCode. The sibling test for missing addresses gets a similar check: a refused PUT must not trigger a reload. AppException is also becoming an ApplicationException. The list view model probably already catches the failure and keeps its collection, but I still need to check that it does not clear PendingAccounts before the call returns.